The remarks enum has no values for delivery, tattooing, service or qualification remarks. Callers need these values to tag remarks by event type. Each new value must map onto the existing sow, boar or sow-or-boar scopes, so the remark rules that already exist keep working without any new underlying values.

Today the remark enum in Lanlavik.Porc.Core.Common.Remarks defines aliases like PigletFarrowing = Farrowing and Piglet = Weaning. Those aliases reuse existing members instead of adding new numeric values. The new remark kinds cover delivery, tattooing, service, qualification and a combined service-and-qualification kind. They are missing, so code that refers to them by name has nothing to bind to. The breeding enums are getting similar aliases in the same effort, so I follow the same pattern. Each new name points at Sow, Boar or SowOrBoar rather than getting a fresh number. That keeps serialized values and any switch over the base members unchanged.

Because these are aliases, several names share one value. Converting a value back with ToString or Enum.GetName can therefore return any name for that value, not necessarily the one you expect. Code that round-trips by name probably needs a look. The Male and Female variants of Delivery and TattooingLiterature map to Boar and Sow, and Service maps to Sow. A test should check those mappings, and that each new name parses to the intended base value.